When I delete the root object in the editor tree, its tree node disappears even though the root's XML stays in the document, so the tree and the file no longer match. The compile dialog also lingers after each use. Deleting the root should leave it visibly in place, and the dialog should be released once closed.

The delete handler takes the object from curNode.Tag, marks the document dirty, calls _object.del() and then always calls curNode.Remove(). That is fine for child descriptors. For the root, which is a tdo, del probably declines to remove the element, and I should confirm that in tdo.del. The unconditional Remove then drops a node whose XML still exists. I prefer to skip the Remove when the tag is a tdo rather than grey out the menu item. Keeping the check in the handler covers every path into delete. bDirty still gets set even when nothing changes, which is harmless.

In the compile handler, the form is probably shown with ShowDialog, and a modal dialog is not disposed when it closes. Each compile therefore keeps a form alive. I dispose it after copying txtSaveFile.Text into tdofilename, so the remembered name survives. Tests should check three things. Deleting the root leaves both the tree node and the XML. Deleting a child removes both. Two compiles in a row keep the output name.